Several test classes repeat the same two chores by hand: changing an environment setting and putting it back afterwards, and playing a round through to the result screen. The copies have already drifted apart in how they restore the setting. I want one shared way to do each, so tests stay short and consistent.

Today each test does its own try/finally around Environment.SetEnvironmentVariable. Some read the original value and restore it. JobTests.WithKey instead always resets KENO_API_KEY to the Key constant, which is only right if the process started with that value. The lock-in sequence is also copied three times across JobTests: Do "Main Camera Lock_In", Do "AdPanel CloseAd", then wait up to 60 seconds for ResultScreen. I'll add two static helpers next to Do and Run in the shared helper class. One takes a setting name, a value and an action. It saves the current value, runs the action in a try, and restores the saved value in finally. That is the general form, and it still works when the original is null, because setting null clears the variable. The other plays the round and keeps the same 60-second wait.

Next I rewrite the call sites to use the helpers. WithKey becomes a one-line forward, so it now restores the prior value instead of Key. That should be equivalent as long as the suite starts with Key set, though it probably deserves a look. In the local-server test, the server's own try/finally stays on the outside, with the setting block nested inside it. A failing assertion inside the action must still restore the setting, and the finally guarantees that. No new test is needed. The existing tests passing unchanged is what confirms the refactor.